Six-digit hex colours such as "#FF0000" are parsed with full alpha put in the top byte, giving 0xFFFF0000. They should be read as red, green and blue with opaque alpha in the low byte, so "#FF0000" yields 0xFF0000FF and the colour comes out as intended.

Right now, after the hex text is parsed into `value`, anything shorter than six digits (and the six-digit case where both `hasHash` and `hasHexPrefix` are set) is masked to 24 bits. Every other value whose top byte is zero gets `-16777216` ORed in, which puts alpha 0xFF in the high byte. That treats six digits as ARGB with the alpha missing. The value passed to `FromArgb` is meant to carry red, green and blue in the upper three bytes and alpha in the low byte, so "#FF0000" comes out as the wrong colour. My fix is to shift a six-digit value left by 8 and OR in 255, rather than patching the top byte.

I am also keying the branch on `s.Length == 6` rather than on the top byte being zero. That means seven- and eight-digit input is no longer changed at all: an eight-digit value already holds all four channels, so it should go to `FromArgb` as written. This is a behaviour change for longer input whose top byte is zero, which used to get forced to 0xFF. The short-hex mask and the hash-plus-prefix six-digit case stay as they are. A test should check that "#FF0000" gives 0xFF0000FF, that a short value is still masked to 24 bits, and that an eight-digit value passes through unchanged. I still need to look at how callers and existing stored colour strings depend on the old layout.